Comments in the ErpInfoSistema static class still carry internal roadmap labels such as "PHASE 1.3" and "PHASE 4.2", some with box-drawing characters. These labels refer to a planning stage that no longer means anything to someone reading the code. They make the comments and XML doc summaries noisier, and they show up in IntelliSense tooltips. The labels should go, and each comment and summary should keep its actual explanation: what the cache is for, when it gets cleared, and what each event and method does. Behaviour must not change.

Several comments in ErpInfoSistema start with phase tags. These appear on the TSISTEMA_VARIABLES cache field, the handler subscribed to ImpresionConfigService.OnVariableSistemaActualizada, the OnEstadoSistemaCambiado event, the cache-clearing block that runs when hayCambio is true, and the methods ActualizarFechaTrabajo, InvalidarCache and ActualizarParametro. The cache field comment also begins with a stray box-drawing character. The tags say nothing about the code. They only point to a roadmap that a reader cannot see. Four of them sit inside XML summaries, so they also appear in generated docs and tooltips.

My fix is to delete only the tag prefix and its separator: the "PHASE x.y —", "PHASE x.y:" and the box character. The rest of each sentence stays as written, so the Spanish explanations of cache semantics are kept word for word. I considered rewriting or merging the comments, but that would mix unrelated edits into a cleanup. Deleting the comments entirely would throw away real information, such as "BD siempre es fuente de verdad" and the note that the cache is cleared when the company, office or work date changes. After the tag is removed, each line starts with a capitalised word, so it still reads as a sentence.

There is one small point to check. Inside the XML doc comments, each summary text must stay within the summary tags, and the indentation and triple slashes must be kept. A malformed summary would make the documentation-generation build produce warnings. Other files in the project probably carry the same PHASE markers. They are out of scope here, but they are worth a later search so the cleanup ends up consistent.

Only comments change, so there is no runtime behaviour to test. The check is that the project compiles with no new XML documentation warnings, and that a search of this file for "PHASE" and for the box character finds nothing. Existing tests around cache invalidation, such as InvalidarCache clearing _cacheParametros and ActualizarParametro updating memory only, should pass unchanged.